Download links built by the MediaExport manager's DownloadUri break when a file name contains characters such as '&' or '#'. The names are placed into the query string unchanged, so the server receives truncated or wrong file names. Links should carry the names intact, whatever characters they contain.

Right now DownloadUri assembles the URL with string.Format and drops fileName and desiredFileName straight into the FileName and DesiredFileName query parameters. An '&' starts a new parameter, '#' begins a fragment, and spaces or '+' may be read differently by the server. So any export whose name holds such characters yields a link pointing at the wrong file. The fix is to escape each name as query data with Uri.EscapeDataString before formatting, leaving the host, port, MediaExportID and scheme handling as they are. EscapeDataString throws on null, so I coalesce null names to an empty string, giving an empty value rather than an exception. The existing comment describes the unescaped behaviour, so it gets rewritten.

The IncidentTracker manager builds its download URL the same way and needs the same treatment so the two stay consistent. A test should build links with names containing '&', '#', spaces and non-ASCII characters, then check that parsing the query returns exactly the original names. It should also check that null names produce empty parameters.